The block placement preview is rebuilt more often than needed. When the held item is a block, the preview rebuilds even though the focus position, block type and rotation have not changed. It should rebuild only when one of those actually changes, so the preview stays stable and does no wasted mesh work.

The rebuild flag ORs together several checks: a missing mesh, a moved focus position, a held block that differs from previewBlock, and a rotation mismatch. The held-block check compares the whole BlockValue with Equals. previewBlock can carry a rotation that differs from what ToBlockValue on the held item returns, probably because it has been through ChangeRotation. If so, the whole-value comparison fails every frame and the preview rebuilds constantly. Rotation already has its own check through ChangeRotation, so the block comparison only needs to detect a different block.

I'll compare only the type fields of previewBlock and the held item's ToBlockValue, and leave rotation to the existing term. The other checks and the destroy path stay as they are. If other BlockValue fields matter for how the preview looks, they would stop triggering a rebuild, and that still needs a look. A test should hold still with a rotated block and expect no rebuild. It should also expect a rebuild when the block type, the rotation or the focus position changes.